In GarageFreeLook, the page-change handler and the camera tour helper use placeholder parameter names (_0, _1, _, _val0 through _val3). You cannot tell which page is the old one and which is the new one, or which vector is a start position and which is an end rotation, without working it out from the body. The doc comment even refers to "_val3 seconds". Please give these parameters descriptive names so the tour code can be read and maintained safely. Behaviour must stay exactly the same.

OnPageChanged takes two PageType values. It starts the FreeLookAnimation coroutine when the second one is CameraTravel and calls StopAnimation when the first one is CameraTravel. So the first is the page being left and the second is the page being entered, and I'll name them oldPage and newPage. _TransformCamera snaps the transform to the first vector as position and the second as Euler angles. It then tweens with MoveTo to the third vector and RotateTo to the fourth, and waits for the float with WaitForSeconds. That gives startPosition, startAngles, endPosition, endAngles and time. The current names make it easy to pass arguments in the wrong order, which is the real risk here.

I considered grouping the start and end poses into a struct or into Transform-like pairs, but that would force changes at every call site in FreeLookAnimation. This task is only about readability. Renaming in place keeps the signatures positionally identical, so callers need no edits. The delegate that OnPageChanged is hooked to depends only on the parameter types, which don't change. The summary comment should say "time seconds" so it still matches the signature.

I'm leaving the duplicated MoveTo calls alone. The existing comment already explains that both target the same end point, and removing one would be a behaviour question, not a rename. There is no logic change, so a test only needs to confirm that the camera tour still starts when entering CameraTravel, stops when leaving it, and ends each step at the requested pose.